The pattern variable in the TiaWorkerService constructor is called `inferredRuntime`. That name is misleading: the value may be an explicitly requested runtime version and not one inferred from the project. Give it a name that fits both sources, so readers don't misread which runtime was chosen.

The constructor sets `_runtime` from `requestedRuntime ?? InferRuntimeVersion(projectPath)`. When that gives a value, it matches against `MajorVersion` ignoring case. Otherwise it takes `runtimes.FirstOrDefault()`. The comment above says an explicit request wins over inference. Yet the bound variable is named `inferredRuntime`, which suggests only the inferred path reaches that branch. I'll rename it to `runtimeVersion`, which is neutral about the source and describes what it holds, a major-version string. Behaviour stays the same. The null fallback and the no-fallback-when-not-installed rule keep working exactly as before.

This belongs with a wider naming cleanup, such as `start` becoming `startInfo`, `result` becoming `ioModules` and `messages` becoming `targetResults` in the Openness adapter. It is purely cosmetic, so existing tests that cover explicit, inferred and missing runtimes should pass unchanged. No new test is needed.